The Sable login code no longer builds against the current Castle connection API. That API now uses different names for the authentication states: success, failure, waiting, and cannot-find-server. Separately, a newly requested AssignmentID is saved to a different PlayerPrefs store than the one the login menu reads from. On the next login the saved ID is never found. The code should compile again, and the new AssignmentID should come back on the next login.

Today SableHelper imports cmSableAPI as if it were a namespace. It compares AuthenticationStatus against cmWebConnectionState.Connected, a value the updated API probably no longer has. SableDVDMenu's polling loop likewise uses WaitingForAuthenication, Connected, FailedToAuthorize and NoConnection. I'm moving everything to ATTEMPT_AUTH, AUTH_SUCCESS, AUTH_FAILED and CANNOT_FIND_SERVER, and switching the import to `using static cmSableAPI`, because its members are reached as statics of a class. The branch logic in both files stays the same; only the names change. Other references to the old enum names elsewhere in the project still need a search.

The storage bug is simpler. The save path for the connection's AssignmentID calls the unqualified PlayerPrefs, which resolves to UnityEngine.PlayerPrefs, and its comment even says so. The login check in SableHelper already reads with PreviewLabs.PlayerPrefs.GetString(sessionEmail), and SableDVDMenu reads it back at the next login. So I'm qualifying the write rather than changing the readers, which keeps one store throughout. A test should request a new ID, simulate a fresh login with the same email, and confirm the stored value matches.